The serial communication service is hard to read and maintain. Local variables have unclear names such as ttt, tt, vv, value3 and orignalValue, and isLastword actually means "an opening brace was seen". There are leftover debug arrays that are filled but never read, a temporary buffer that is only used for its length, and some redundant conversions. I want this service cleaned up so its intent is clear to the next person working on the command send/receive and status parsing paths. Its external behaviour must stay exactly the same: the same bytes on the wire, the same log output and the same events.

The service does several things. It reads serial data in SerialPort_DataReceived and collects it into a local named orignalValue. It builds outgoing command bytes by splicing option bytes in after the "{" marker. It turns option text into a fixed-size byte list, which is optionally reversed. It also parses replies in CheckStatusCode using FormatCommandText. None of this is broken. The problem is legibility. Names like ttt, tt, vv and value3 say nothing. The receive loop's isLastword flag is set the first time the byte "7B" (an opening brace) is seen and is never cleared, so foundOpenBrace describes it accurately. orignalValue is misspelled and is really the accumulated received text, so I'll call it receivedText.

There is also dead weight. In the command-building path, a string array tt is sized to optionTextByte.Length and filled with hex strings of each option byte, but nothing reads it. It looks like a debugging aid, and I'll drop it. In the same loop, Convert.ToByte(optionTextByte[j]) converts a byte to a byte. Assuming optionTextByte is a byte array, which the ToString("X2") call and the plain loop suggest, I'll pass the element straight to Add. In the option-parsing method, valueData is allocated as new byte[paramSize] only so the loop can read valueData.Length. Looping to paramSize directly is equivalent, and the allocation goes away.

The output step converts each int to a string and then parses it back with Convert.ToByte(string). Convert.ToByte(int) gives the same value for anything in 0–255, and it throws OverflowException outside that range, just as the string parse does. Overflow doesn't change. Calling ToArray() just to read Length allocates a copy on every iteration of the loop condition. I'll use reversedData.Length and rawdataOfByte.Count instead. The region label "arrayParse Meatl" carries a stray, unclear word, so I'll trim it to "arrayParse".

I considered merging the loops in the reverse and non-reverse branches, or replacing them with LINQ. I'm keeping the structure as it is, because a rename-and-tidy pass is easier to review when the control flow is visibly untouched. For the same reason, ReciveText and the Japanese comments stay as they are. Renaming the public member ReciveText could break callers, and I haven't checked those.

In CheckStatusCode and FormatCommandText I'm only renaming: ttt to formattedText, tt to fields, vv to parts, and the inner tt to formatted. The split indices, the Substring(0, 2) formatting of MSSI status, the "$" to ":" replacement and the truncation at "}" all stay identical. I'll be careful that each renamed reference still points at the same object. In CheckStatusCode, the log calls and the ByteLog split on ":" must use the formatted text, not the raw rec. After the edit I'll re-read each branch for MSSI, MSCN and MSDR to confirm that.

As for tests, these should be golden comparisons against the current output. For command building, the byte sequence for a given base command and option bytes should match, including the "{" insertion point. For option parsing, test paramSize both longer and shorter than the encoded text, with IsReverse true and false. For receive, a payload containing 7B should produce the same replaced text and the same OnReceived argument. For FormatCommandText, inputs with and without "{" should give the same result. Since behaviour should not change, any difference from the current outputs is a regression.